Several UI tests each build their own WinForms timer that keeps finding and closing any open MessageBox windows, and some also count them. The same block is copied almost word for word across the test files. I want this in one shared place so every test that opens a form popping up message boxes closes them the same way.

Right now each test creates a Timer with a 200 ms Interval. On every Tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", closes each one, and sometimes increments a local avisos counter. That is three copies so far: one in the recargas test and two in the productos tests. One of the productos copies does not count at all. The shared helper in Entorno therefore has to cover both cases. It takes an optional Action that runs once per box closed, just before Close, which lets callers keep their own counter through a closure like () => avisos++.

It returns the Timer already started, so callers can still stop or dispose it as they do now. I keep the .ToList() snapshot because closing a form changes OpenForms while the loop is running. Entorno needs System.Linq for Cast and Where. The tests should still show the same avisos counts, and closing with no callback should not throw.